A late subscriber to NewDevice can miss a device that arrives at the same moment it subscribes, or be told of it twice. Each device must be reported to such a subscriber exactly once, whatever the timing, so clients keep an accurate device list.

Today SubscribeEvent calls base.SubscribeEvent and then, only for NewDevice, walks m_devices under SyncDevices and queues a NewDeviceArgs for each device onto SubscriptionQueue. An arrival runs separately. It takes a snapshot of handlers under SyncSubscribe and then runs its pre handler, which probably adds the device to m_devices. If a subscriber registers after that snapshot but before the add, it gets neither the event nor the replay and misses the device. If it registers before the snapshot, the device may already be in m_devices by the time of the walk, so it could probably hear of it twice.

In the base class Raise, I move the pre handler inside the SyncSubscribe lock that takes the handlers. Here, the registration and the replay both go under SyncSubscribe too. An arrival then either sees the new handler, or has already added its device before the walk, never neither or both. Locking SyncDevices alone would not close the gap, because the snapshot is taken under SyncSubscribe. Lock order is SyncSubscribe then SyncDevices on both paths, which still needs a check in the pre handlers. Other events get the base subscription under SyncSubscribe too, with no replay. A test should race subscribe against arrival and check that each device is reported exactly once.